Programs that open a Plant project outside the CAD host cannot hand it to the shared tool code, because that code expects the common project interface. The project's static "current project folder" also does not follow the project a program opens. I want a program-opened project to work through that interface, with its parts, databases and drawings. The static folder should point at that project while it is open.

Today `PlantProject_` loads the project file. If credentials are given, it closes the project and reloads it with the user and password. Its static members, backed by `_projectFolderPath`, describe the host's current project. A program never sets that field. So code that reads the static folder path inside a program gets nothing, or a stale value. `Dispose` only closes `_project` and sets it to null. I will make the class partial and have it implement `IPlantProject_`. The interface members go in a companion partial file that wraps the host's project parts, next to a part class and a Misc-files helper.

In the constructor I set `ProjectFolderPath` from `_project.ProjectFolderPath` after the possible reload, so it reflects the project actually open. I assume that setter writes `_projectFolderPath`, but I still need to check it. `Dispose` clears the static field only when it still equals this project's folder, so a path that someone else set in the meantime survives. Tests should check three things: the path matches after construction, it is null after `Dispose`, and it is left alone if it was changed to another folder first.